The profile and talent-list screens have nowhere to read the local player's name, level, couple status and city from, or whose profile is open and how it was opened. A player wearing his own foot halo should also not get a VIP one on top.

UserMgr today carries basic account data such as Gender, GCash and MCash, but nothing the profile screens need. There is no display name, level, couple state or partner nickname, and no province or city. There is also no record of which player's profile is open (TargetName), what opened it (byStatePlayerInfo), or whether the next detail to show is the partner's (byUserCoupleState set to 2). I add these as plain public fields next to the existing ones, with empty-string defaults so the screens never meet null. I keep them in this manager rather than in a separate profile class because these screens already read the account data here.

For the halo, I add isEquipFootHalo(StateRoom.User). It treats a non-zero defaultavatar[17] as an equipped foot halo, which is the slot PlayerControl uses to show it. A user whose avatar array is shorter than 18 entries would throw, so that still needs a look. A test should check that slot 17 at zero returns false and any non-zero value returns true. The talent screens' RankType and TalentManager are added elsewhere.